Converting real pixels to UI units gives results that do not match the scale the rest of the UI renders with. It also throws on any resolution outside its hard-coded table, including Hd. Converting pixels to units and back should give the same pixels at every resolution, with no resolution left unsupported.

Today `U.FromReal` switches on `Ui.Resolution.CurrentResolution()` and uses its own factors. Xhd passes the value through unchanged, Xxhd divides by 1.5, Xxxhd divides by 2, and anything else throws `ArgumentOutOfRangeException`. `ResolutionList` has an `Hd` member, so on Hd this throws. The table is also a second copy of the scale, separate from the factor that layout output is multiplied by (as in `Mx.GetPosCached(uiScale)`). The two can disagree, and at Xhd they do: the intended result there is 1080 pixels giving 540 units, not a pass-through.

I'll divide by `Ui.Scale`, so `FromReal` is by construction the inverse of the render scale. That keeps one source of truth and covers any resolution that gets a scale. Extending the switch would just duplicate the numbers again. This assumes `Ui.Scale` is never zero, which I should confirm.

Callers that relied on the old Xhd value being unchanged will now get half, so they need a look. A test should pin FromReal(1080) to 540 on Xhd. It should also check, for each `ResolutionList` value including Hd, that FromReal of a value times `Ui.Scale` returns that value without throwing.